When Apple sign-in on the account page is cancelled in the browser, the sign-in never ends: the page does not return to its "SIGN IN" state and the user stays signed out with no clean way to retry. Cancelling should end the attempt, and a second sign-in should still succeed.

Today both constructors of AzureAuthenticatorWithParams only store the additional query parameters. A cancel in the browser goes through OnCancelled, which probably raises the base authenticator's Completed event with an unauthenticated result. The sign-in helper, which I am switching to the wrapper's AuthError in place of the base Error, probably waits on the wrapper's AuthCompleted to settle its TaskCompletionSource. Nothing raises AuthCompleted from Completed, so a cancel leaves the task pending and the sign-in hangs. I want to forward Completed to AuthCompleted in both constructors, using a null-conditional invoke so it is harmless when nothing is listening. Putting this in the wrapper keeps its own events as the one surface callers use, instead of mixing base and wrapper events in the helper. Both constructors need it, because either one can build the authenticator.

The test needs to pin down the whole flow. Tap sign-in and wait for the browser to open, then call TodoProvider.Authenticator.OnCancelled. The page should show "SIGN IN" again and DeviceParameters.IsLoggedIn should be false. A second sign-in should then come back through the redirect activity and sign the user in as user@apple.example.